When a store award is loaded from saved data, its build range is lost. The reloaded award does not keep the range it was saved with, so anything that relies on that range behaves differently after a reload. Loading should preserve the saved build range.

StoreAward.Load builds a fresh StoreAwardSaveData from its argument. It copies size, pivot and position and the other fields it sets, then derives mPosition and the material's alpha from the data. buildRange is not among the copied fields, so after Load the award's own data carries the type's default instead of the saved value. That is probably why the range disappears on reload. The fix is to carry buildRange over in the same initializer.

I assign the array reference directly, the same way pivot and position are handled, rather than cloning it. That keeps Load consistent, and I update the doc comment so it says buildRange is shared with the argument, not copied. Callers must not mutate the source array afterwards. I still need to check whether the save path writes buildRange into the data at all, and how older saves that lack it come through: probably as null, which anything reading the range would then have to tolerate. A test should save an award with a non-default build range, load it, and assert the range matches.